In the environment config class in the Soldebex.GT namespace, the default constants for the maximum log file size and the maximum image size carry the suffix "OK" instead of "KO". Everything else there uses "Ko" (kilo-octets): the properties LogsMaxSizeKo and ImageMaxSizeKo, and the XML keys XML_LOGSMAXSIZEKO and XML_IMAGEMAXSIZEKO. The "OK" spelling reads like a status word, not a unit, so the code is misleading. The constants should be named with the same "KO" suffix as the rest of the file. Their values and the config loading behaviour must not change.

Right now the config class declares DEF_LOGSMAXSIZEOK and DEF_IMAGEMAXSIZEOK, both 1024. They are used twice each. First they set the initial values of the fields m_LogsMaxSizeKo and m_ImageMaxSizeKo. Then they are the fallback in the XML load method, which reads the value with XmlUtils.ReadXmlEltInt32 and resets it to the default when the result is zero or less. The letters in the suffix are simply swapped compared with the "Ko" used by the properties, fields and XML key constants next to them. That is the whole problem: the names are inconsistent and suggest the wrong meaning.

I plan a plain rename to DEF_LOGSMAXSIZEKO and DEF_IMAGEMAXSIZEKO and nothing more. I could keep the old names as obsolete aliases. These constants are public, though, and a quick rename across the project is simpler and avoids two names for the same value. Because they are public const, any other assembly that uses them gets the value compiled in. So the rename does not change runtime values anywhere, but any code that refers to them by name will stop compiling until it is updated.

Inside this class I update the constant declarations, the two field initialisers, and the two fallback assignments that write GTEnvConfig.DEF_... out in full. I leave the value 1024, the "<= 0" condition and the read order exactly as they are. Other files in the solution may use the old names, for example logging setup or image upload size checks, so I still need to search the whole project for DEF_LOGSMAXSIZEOK and DEF_IMAGEMAXSIZEOK and update every hit. Reflection or string-based lookups of these names seem unlikely, but the same search will find them.

A test should check three things. Both defaults still equal 1024. Loading an XML element where the size key is missing, zero or negative gives back 1024 for both LogsMaxSizeKo and ImageMaxSizeKo. A positive value from the XML is kept unchanged. A successful build of the whole solution confirms that no reference to the old names is left.